The resource-preloading and enemy-spawning code in LevelMgr casts every resource id to int before passing it to FileMgr's GetResourceData lookup. This applies to enemy resIds, death effects, emitter ids and the bullet resource, effect and skill ids. The casts add noise to already dense nested loops. They could also hide a real type mismatch if one of these fields ever stopped being an int. I want these lookups to pass the ids in their own type. Which resources get loaded and spawned must not change, and the code should read cleanly.

Today LevelMgr looks up resources in three places. One is the nested preload loop that fills dicCreateData. Another is the simpler per-wave preload that calls SetDic directly. The third is the spawn path, which fires once a create entry's createTime reaches zero or below. In all three, each id taken from an EnemyDto or BulletDto is wrapped in an explicit (int) cast before it goes to GetResourceData. The ids are dto.resId, dto.deathEffectId, bulletList[k].emitterId, bulletDto.resId, resId2, effectId, skillResId and skillEffectId. The rest of the code treats these same fields as plain integers. The bullet ids come from a List<int> and go straight into GetBulletData, and resId2 and skillResId are compared to the literal 0. That makes the casts look redundant rather than like real conversions.

The problem is not behaviour but clarity and type honesty. If these fields are already int, the casts do nothing and only lengthen lines that are already hard to scan. If a field were some other numeric type, an explicit cast would quietly truncate or reinterpret it. An implicit conversion, by contrast, would either be checked by the compiler or fail to compile. Dropping the casts lets the compiler confirm the types agree.

Before I remove anything, I need to confirm the declared types of these fields on EnemyDto, the bullet-list entry type and BulletDto, plus the parameter type of GetResourceData. My expectation is that they are all int, or at least implicitly convertible to what GetResourceData takes, so nothing else needs to change. If one of them turns out to be long or an enum, removing its cast breaks the build. Then I have to decide whether to change the field or keep a deliberate conversion. I also need to check whether GetResourceData has more than one overload. Without the cast, a different overload could be chosen silently. That is the one way this cleanup could change behaviour without a compile error, so it is worth a look.

I am not adding a helper that wraps the lookup-plus-SetDic pair, even though the pattern repeats many times. That refactor would touch the loop structure and the difference between the LevelMgr singleton calls and the direct SetDic calls, and it belongs in its own change. Here I only take out the casts. Every call site keeps its position, its guard condition and its SetDic follow-up. That includes the resId2 != 0 and skillResId != 0 checks, and the skillEffectId lookup that only runs inside the skillResId branch. The spawn path still builds EnemyEnitityData from the same moudleId and looks up the same resDto.

On edge cases, zero-valued ids are handled exactly as before, since the guarded branches still skip them. The unguarded lookups, such as effectId and deathEffectId, still pass whatever value is stored, so their behaviour with a missing resource is unchanged. Negative or out-of-range ids reach GetResourceData unchanged, just as an int-to-int cast would have passed them.

A test would check that a level's preload dictionary is unchanged. It would load a wave whose enemy has a death effect and several emitters. Its bullets would include both a nonzero resId2 and skillResId and a zero resId2 and skillResId. It would then assert that SetDic receives the same set of packName and name pairs as before. It would also check that a spawned enemy resolves the same resource entry. A clean compile with no new warnings or overload changes is the other thing I need to confirm.